Two table-filling methods for projected coordinate system aliases share the same name and parameter type. Once their pieces are combined into one class, this is probably a duplicate-member build error. Each method needs a distinct name so the project builds and both alias tables can still be filled.

This file has a private static AddProjectedCsAliases that takes a DRAROVEL_CSProjectedCoordinateSystemList. Its summary says the codes rise from 2007 to 2139. Another file declares a method with the same name and the same single parameter, and its __Global class is becoming partial. If this file's class is probably another piece of that partial class, the two members collide. Overloading cannot fix this because the signatures are identical. Merging the two bodies would mix two separate alias runs into one method. So I give each method a name that carries its run: AddProjectedCsAliases2007 here, from the first code in its summary, and AddProjectedCsAliases31700 in the other file.

The summary of AddCsAreas names this method when it compares argument order, so that reference has to follow the rename. Every call site of the old name still needs a look, so that each caller reaches the method it meant and neither table is dropped. A test should confirm the project compiles. It should also confirm that, after initialisation, an alias from this run and one from the other run can both be found in the projected list.